On the Paiwi contract growing form, choosing a transaction type (for example "Contract Growing") while a grid cell is focused can leave the receiving grid with no empty row. The user then has nowhere to type items. After choosing a type, the grid should always offer a row to enter items.

In cmbTranstype_SelectionChangeCommitted, the handler turns off AllowUserToAddRows on dgvReceiving, clears the grid based on the chosen transaction filter, and then turns adding back on. checkdatagrid turns adding off the same way. Under Mono, if the grid still has a current cell when adding is switched off and on again, no new placeholder row comes back. The user is left with an empty grid and no row to type into. So I will clear the current cell by setting dgvReceiving.CurrentCell to null before turning off AllowUserToAddRows, in both places, and extend the existing comment to explain why.

The test should show the form and focus the Barcode cell of row 0, which is the situation that triggers the problem. It should then set cmbTranstype's text to "Contract Growing" and invoke the handler through reflection, since the handler and the controls are private. Afterwards it asserts that dgvReceiving.Rows.Count equals 1, meaning exactly the new-row placeholder.